Two bugs in JigsawAssetUtil. First, the string-saving overload of Save2Local ignores its fullPath argument, so it always writes under persistentDataPath even when the caller passes an absolute path. Second, the MD5 hex string it builds has variable length and does not match Md5Sum for the same data. Both should behave as expected.

The overload that takes text encodes it as UTF-8 bytes and then calls Save2Local(relativePath, bytes), leaving out fullPath. Because of that, a caller asking for a full path still gets a file rooted under persistentDataPath. ReadFromLocal already takes a fullPath flag, so it probably looks in a different place from where the data was written. The fix is to pass fullPath through to the byte overload. That overload presumably handles the flag already, and I still need to check that.

The MD5 helper builds its string with ToString("x") for each byte, which drops leading zeros: 0x0a becomes "a". The output length then depends on the data, and it does not match Md5Sum. Changing the format to "x2" gives a fixed 32-character lowercase string. Stored hashes made the old way from a byte below 0x10 will stop matching, so I need to check callers that compare against cached values. Tests should check that a byte below 0x10 hashes to the same value as Md5Sum, and that saving with fullPath=true lands at the absolute path.